The PLC 10PPM cool-info message carries its status, inlet and outlet temperatures, pressure, pressure set point and source id as signed 32-bit integers. The controller treats these as unsigned quantities. A raw reading with the top bit set therefore shows up on our side as a negative number, and our code has to cast back and forth. Please make these seven fields unsigned end to end: property types, builder setters, encoding, size calculation and parsing. This should match the other PLC cool/item messages being moved to unsigned in the same pass.

Right now the message class stores `status_`, `tempIn_`, `tempOut1_`, `tempOut2_`, `press_`, `pressSet_` and `comeFrom_` as `int`. It writes them with `WriteInt32` and sizes them with `ComputeInt32Size`. The parse loop reads them with `ReadInt32` under tags 8 through 56, which are field numbers 1 to 7 as varints. The builder exposes `int` properties and `SetX(int)` methods. So the whole path assumes signed semantics, although the device only ever means non-negative codes and readings.

The cause is the declared field type, not any single accessor. If I only changed the public property to `uint` and cast internally, the wire encoding would still be signed int32 varint. Any value at or above 2^31 would still be sign-extended on the way out and come back negative in any other int32 reader. Switching every layer to the uint32 family together keeps things consistent: the field, the getter, the builder property and setter, `WriteUInt32`, `ComputeUInt32Size` and `ReadUInt32`. That matches what the sibling messages are getting. PLCM2AUCoolInfo moves its scalars and its repeated temp list to `uint`. PLC3PTItemInfo moves only Status, CtrlType and ErrCode. The TempAlarm field elsewhere moves on its own. In PLC3PTItemInfo, Press and EvnTemp stay `int32`. So this is a per-field decision, and here every one of the seven fields is a count, code or reading that is unsigned on the controller.

On the wire, int32 and uint32 are both varints with the same tags. For values from 0 up to int.MaxValue the bytes are identical, so existing peers keep working for normal data. The difference appears only at the edges. A negative int32 sent by an old peer is a long sign-extended varint, and `ReadUInt32` will take its low 32 bits. A large uint32 we send, read by an old peer as int32, shows up negative. I need to make sure the controller side and any other consumer are updated in step. That probably means the shared message definition as well as these C# classes.

C# won't implicitly convert between `int` and `uint`. Every caller that passes an `int` to `SetStatus`, `SetPress`, `SetComeFrom` and the rest, or assigns the getters into `int` variables, will stop compiling. That is useful, because it points me at each use. I still need to check those sites for arithmetic that relied on negatives, such as sentinel values like -1 or subtraction of temperatures. A temperature difference computed on two `uint` values will wrap instead of going negative. The field-name indices and tag numbers stay as they are. Merge and equality code in the parts of the class I'm not editing probably just copy the properties, but they still need a look to confirm they compile with the new types.

Other code that must change with this includes the other PLC message classes listed above. It also includes any hand-written handlers that build or read these messages, and any UI or logging that formats the values.

A test should round-trip each of the seven fields through serialize and parse with a value above int.MaxValue, such as uint.MaxValue, and assert it comes back unchanged. It should also check that `SerializedSize` equals the actual byte length. A second case should confirm that a small value like 0 or 1 encodes to the same bytes as before, so existing peers are unaffected. A third should pin down the behaviour when parsing a payload that carries a negative int32 for one of these tags, so the truncation is a known, tested outcome.